The command row object has a misspelled property and constructor parameter, "DeletRowButton". Related code has the same kind of problem: a misspelled "_seperator" field and a cryptic "cN" variable. These names should be spelled correctly and be self-explanatory, so the code is easier to read and search. Behaviour should not change.

CommandUIRowObject stores the row's delete button in a read-only property named DeletRowButton. The constructor parameter carries the same typo. CommandsWindow uses that property to find the row a clicked delete button belongs to, and to take that button out of cmd_WrapPanel. I'm fixing the spelling to DeleteRowButton in the property and the parameter. Since this is a compile-time rename of the property, every use of it must change with it: the two uses in DeleteButton_Click. I should search the project so no reference gets missed.

While I'm at it, I'll rename _seperator to _separator in CommandsWindow. In the controller, I'll rename the cryptic cN to command. None of this changes behaviour: the split still uses "_" and takes element [2], and the null check and points logic stay the same. The build succeeding is the main check. A quick manual test of deleting a command row would confirm the lookup by button reference still works.